The mail model tests pin more than their scenarios are about: one test also asserts a dialog total that is not its subject. Another generates random letter ids with no explanation, which looks arbitrary. The tests should check only their intended behaviour and explain why unusual setup is needed.

The first mail test adds letters from BOB and ANN. It checks the ordered BOB dialog, the unread count and the contacts limit. It also asserts that `mail.DialogsCount` is 2. That count is not what the test is meant to cover. It probably depends on how dialogs are grouped, which other code decides, so a change there could fail this test for an unrelated reason. I'll drop that one assertion and keep the dialog ordering, unread and limit checks unchanged. Companion tests are being trimmed in the same way.

The server-answer test builds its letter ids with `Guid.NewGuid()`. A reader could mistake this for noise and swap in fixed strings. That would break the test on later runs, because the read list is stored in PlayerPrefs between runs, so fixed ids would already count as read. I'll add a short comment saying this, rather than clearing PlayerPrefs, which could hide other state the test relies on.